On the e-commerce orders page, tapping "Aggiorna" does not pull new or changed orders from the shop into the list. Searching by customer name also breaks once a guest order, which has no customer, is in the list. Refresh should bring in shop orders, and search should tolerate guest orders.

Today the refresh toolbar handler runs viewModel.LoadItemsCommand. That command probably just reloads whatever is already stored locally, so orders that are new or modified on the shop never reach the list. AppManager.AggiornaListaOrdini is where shop orders are fetched and merged, so the handler should await that instead. The handler is already async void, so awaiting works. I still need to check whether the page's items stay in step with AppManager.Ordini afterwards. The search filter dereferences o.WooCliente directly, and its comment assumes every order has a customer. Guest orders have none, so the lambda throws. Null-conditional access, falling back to an empty string, keeps those orders in the list but matches them by name only when the search text is empty.

The test should drive the page itself rather than call AggiornaListaOrdini directly. It taps "Aggiorna" and waits for both orders to appear. It then changes an order's status on the shop, taps again, and checks the update arrives without duplicates. Next it searches "anna" and expects only the registered order. Finally it deletes an order from its row.